The drawing-list (TZML) code still imports the old task-list namespaces and an unused Attribute alias. The drawing list should build and run without depending on the task-list feature, so TZML can be exercised on its own in the plugin's automated tests.

This DrawingList file imports ZWCAD.Cylaria.PowerPlugin.Global.SystemCommon.TaskList and SystemFunction.TaskListFileForm, plus an alias of Attribute to ZwSoft.ZwCAD.DatabaseServices.Attribute. Probably nothing in the file uses them any more, since the drawing list now reads its data through LocalTaskListManager, DatabaseBlockReference and Find, which stay imported. Leaving the stale imports ties the drawing list to the task-list code. I am dropping the three directives rather than keeping them "just in case", because a namespace that no longer resolves turns them into build errors. The sibling DrawingList files get the same cleanup. The FormLoadManager file imports both System.Windows.Forms and ZwSoft.ZwCAD.ApplicationServices, so it needs an explicit Application alias to settle which Application it means.

I still need to check that no code here relies on the Attribute alias. The new DrawingListTests should pin down that TZML builds rows from the design drawings, writes one sheet at the picked point, and reads the header fields back.